In the panel view window, the list of available elements (kinds of nodes) is display-only. Double-clicking an entry, pressing Enter or Insert, or dragging it onto the tree adds nothing. Users expect to add the chosen element below the node selected in the tree straight from that list, as in other configuration views. Without this, building a configuration from this window is awkward.

Right now the window wires up only the tree's AfterSelect, which refreshes m_oElementsListView. Nothing on the list reacts to activation, keys or drag. The node control already knows how to insert a default configuration node under a tree node through ProcessDragAndDrop, which the drag-and-drop path probably uses. So the simplest route is to reuse that rather than build new insertion logic. I'll write one helper, AddSelectedElement. It needs the node control to exist, a tree node to be selected, and a list item to be selected whose Tag is an IDefaultConfigurationNode. Then it passes the node and the element to ProcessDragAndDrop with a count of 1. It returns a bool so the KeyDown handler can set Handled only when Insert actually added something. ItemActivate already covers double-click and Enter. For dragging onto the tree, I start DoDragDrop with the ListViewItem and a Copy effect from ItemDrag. Whether the tree accepts that payload on drop still needs a look.

If any precondition is missing, nothing happens, and the key stays unhandled. A test should open a job and select the bus node in the tree. It should then select one element (OT410I) in the list, raise OnItemActivate, and assert that the bus's subnodes end with the new node after the existing ones.